Every caller of the CellItem constructor and the SetFormula range extension has to pass a format, a font style and a horizontal alignment, even when it only wants plain, general-aligned cells. Callers should be able to leave these out and get the plain default behaviour, which would cut out repetitive boilerplate.

Right now the CellItem constructor takes field, title, format and halign with no defaults. The SetFormula extension on Range takes row, column, formula, fontStyle, numberFormat and halign, also with no defaults. So every call site spells out empty strings and XlHAlign.xlHAlignGeneral even when it means "no special formatting." The trailing parameters already sit at the end of each list, so I can give them defaults: empty strings for format, fontStyle and numberFormat, and xlHAlignGeneral for halign. I prefer this to adding overloads because it keeps one body per method and doesn't add overload-resolution ambiguity.

Existing calls still compile, since every argument they pass is still accepted. I still need to check that the body treats an empty string as "leave unchanged" rather than writing an empty NumberFormat or font style onto the cell. It is probably worth simplifying some call sites elsewhere to drop the redundant arguments. A test should confirm that a call without the optional arguments behaves the same as one that passes empty strings and general alignment.